Two things crash today that should not. A save file that is damaged or truncated makes decryption throw instead of behaving as if the file were missing, so the game cannot fall back to its defaults. A Loading scene that has no prologue text throws when it moves on to the title. Both should carry on gracefully, and the tests should cover both cases.

At present `LoadFileDecrypt` returns an empty string when the file does not exist. When the file exists, it passes the bytes straight to `encryption.decrypt`. With random noise, or a 15-byte file, that call throws, and the existing test asserts that it does. Callers already treat an empty string as "no save", so the simplest fix is to catch inside the exists branch and return `string.Empty` there too. That way a damaged file reads exactly like a missing one, and I don't have to add checks at every caller. Separately, `LoadingManager.gotoTitleScene` reads `textSprite.transform` without checking it, so a scene without the prologue text throws before `LoadLevel("Title")`. I only want to skip saving `KEY_PROLOGUEPOS` when `textSprite` is null and still go on to the title.

For the tests, I'll rename the encryption test and change it to expect an empty string for both the noise file and the short file. To reach the Loading case, `GameTest.Start` needs a hook that runs one frame and then hands it the `LoadingManager` instance. A data test can then null `textSprite` and confirm the scene still loads to the title.